This part of the geomatics infrastructure does not compile against the current geometry and shape APIs. The string-line creation helper takes its material filter as a loosely typed parameter, even though its documentation says it expects a StringIdSet. The curve-building code also calls curve construction as instance methods on the vertical alignment and on the horizontal element shapes, and those calls no longer resolve. String lines should once again be built from cross sections along the alignment, with the same geometry and the same material filtering as before.

The private CreateStringLines method declares includeNames as object, but its XML doc describes a StringIdSet of materials to consider. I will type the parameter as StringIdSet so that callers have to pass the real set and the compiler checks it. This could break any caller that passes something else or a bare object. I still need to look at the call sites to confirm they already hold a StringIdSet.

The vertical curve is taken from vertical.Shape and falls back to vertical.CreateCurve(). Each horizontal element is built with pair.Second.Shape.CreateCurve(verticalCurve, start, offset, 0). Those calls depend on extension methods the code can no longer resolve, and they probably sit on ShapeBuilder. Other code in the same namespace is moving to static calls in the same way, for example CurveUtils.GetLineSegmentsDistinctCollinear2D. So I will call ShapeBuilder.CreateCurve directly and pass the same arguments. I prefer this to adding the extension namespace back, because the explicit static call leaves no doubt about which overload runs. The behaviour should stay the same: the existing Shape is preferred when it is present, the offset is 0 when vertical is null, and start is distanceAlong plus the partition offset.

A test should build string lines for a horizontal alignment with several elements, both with and without a vertical alignment. It should check the same things for each element: start and end stations, the vertical profile, caretCsIndex resuming across elements, and materialBoundaries filtered by includeNames.